The server settings screen has a widget for the admin password that is named simply servPass. It sits right next to servPrivPass, the server's join password, so it is easy to mix the two up. Give the admin password widget a name that says what it is. Saved settings must keep the same server-init.cfg format.

Right now the Entry named servPass holds the admin password. The load code reads the "adminpass " line into a local called pass and shows it there, and saveServClick writes it back as adminpass. Next to servPrivPass, which holds the serverpass value, the names don't tell you which password is which. I'll rename the field, the widget name passed to NewEntry, and the local to servAdminPass and admin_pass. Loading and saving must work exactly as before, and the config keys stay the same.

The widget name matters beyond the class: the tests look up entries by name with Find<Entry>. So ServerSettingsSaveAndShowAgain has to use "servAdminPass" too. The expected server-init.cfg text in that test changes only because the sample value is built from the field name. The test should still check that each entry round-trips, and that adminpass comes from the admin field, not from servPrivPass. Any other code that looks up "servPass" by name still needs checking.